When a timed match ends, the results screen does not show the final score of the match that was just played. The countdown also runs at the wrong pace, ticking every half second instead of once per second. Players should see the true final scores and a clock that matches real seconds.

In Time_Systemyly, when the timer reaches its end in countdown mode (DownOrUp false), the code loads scene 3 straight away. It never writes the players' scores anywhere that outlives the scene change, so the results screen cannot show what happened in the match. The coroutine that changes Timer1 also waits .5f between ticks, so a "minute" passes in about thirty seconds. I'll add a ScoreSystem reference and, just before LoadScene(3), copy Player1Score and Player2Score into DataHandler.P1Score and P2Score, the same static holder that already carries settings between scenes. I'll change the wait to 1f.

The ScoreSystem field has to be assigned in the game scene, or the copy will throw. The results scene probably needs to read these values. The test should run a one-minute game with a longer wait, check that the clock goes from 0:59 down to 0:00 in 60 shown steps, and check that the last "Score:" line matches DataHandler's stored scores.